The bridge's world dungeon list opens with no world map under it, yet its back button only closes the list. That leaves the player with nothing to return to. Back should take the player to the window the bridge was entered from, which is the main lobby or the world choice lobby.

Today WorldDungeonListMenuGUI's OnCloseButton plays the touch sound and calls CloseWindow, and nothing more. That is fine when the list stands on its world map, because closing it reveals the map. The bridge's list is entered through OnEnterWorldMapBridge, which goes straight to OnEnterDungeonList(BridgeRegion), and that list stands on no map. Backing out of it therefore strands the player. DungeonListMenuGUI already solves the same problem for its own openers with a reservedReturnMenu field, so I mirror that here. The field defaults to None, meaning the list stands on its world map. When it is set, back closes the list and opens that window.

The opening path resets the reservation to None on every opening. The bridge opener then sets it after entering, so a stale value is never left behind. OnEnterWorldMapBridge takes the return window from its caller: MainLobby from GameRule, WorldChoiceLobby from the world choice lobby. OpenWayToRegion also has to stop reopening the world map when the list has its own way back. A test should confirm that the bridge's back button lands on the opener and not on the world map.